The remover can only soft-delete rows in data files whose rows all have the same length. New data files store rows of varying length back to back, such as rows with strings (move realizations, triggers). Deleting from those files needs the same treatment: the row stays where it is and its id becomes -1, so every reader skips it.

Today ObjectRemover marks rows of a fixed-row file as deleted by writing -1 into the first field, through an edit pointer it releases in a finally block. The stream-based files read through LockedRowFile have variable-length rows. Their readers already skip rows whose id is -1, since the isLive predicate gets each row, and ReadWithOffsets gives the byte offset where each live row starts. So a row can still be deleted by overwriting the first Int32 at that offset. Rewriting the whole file without the row would also work, but it costs more and moves every later row. In-place marking keeps offsets stable and matches how the fixed-row case already works.

I'm adding Delete and DeleteMany, which take offsets and a LockedStorageFile. They acquire the fixed-length-field edit writer, seek to each offset, write -1, and release the writer in a finally block. An empty list returns early so no writer is acquired. Callers must pass row-start offsets. A test should delete one row among several, check that ReadWithOffsets leaves it out while the others keep their data and offsets, and check that an empty list leaves the file untouched.